The cell-validation routine that checks a cell's arrows against its value and its neighbours is hard to follow. It declares variables that are never meaningfully used, holds an unclear variable name for the cell's own number, and saves and restores a grid entry in a way that has no effect. Elsewhere in the same form there are needless casts and a redundant string conversion. I'd like this code tidied so it is easier to read and maintain, with no change to how puzzles are checked, solved or edited, and no change to any result the player sees.

ConfirmArrowStatus takes a column, a row and a grid of strings. It returns false when the cell has none of its four arrowIndex slots set. Otherwise, for a non-empty cell, it returns false when the value already appears in its line or column, going by GetUsedValues. A value of "1" or orgDimension must have exactly one horizontal arrow, and when gridDimensionY equals orgDimension also exactly one vertical arrow. Any other value is parsed into kata and compared with every neighbour in the same row, and then the same column, that differs by one. The arrows must point toward each other.

Much of the body does nothing. n is set to -1 only to seed kata and value, and both are overwritten before they are read. findValues is created as a new list, cleared, and then replaced by the result of GetUsedValues. strorg holds orgDimension.ToString() for a single comparison. The temp2Col, temp2Row and tstr2 block copies the current cell's own entry. That entry is tempstr, which the enclosing branch already requires to be non-empty. So the "write tempstr back if empty" and "clear it again if it was empty" guards can never fire, and the grid is never modified. The name kata is unclear; it is the cell's own parsed number, so I'll call it cellValue.

I'll delete the dead declarations, declare findValues at the point it gets its value, and inline the orgDimension comparison. I'll drop the save/restore around the check rather than rework it. Since its conditions are unreachable, keeping it in any form would suggest the routine mutates tempdata when it does not. The row and column neighbour loops stay as they are, apart from the rename. cellValue and value are both assigned before use on every path that reads them, so definite assignment still holds.

The same tidy pass covers smaller things. In the checkbox handler, cb.Equals((CheckBox)sender) casts needlessly, because Equals takes an object. The only difference is that a sender of another type would no longer throw; it would simply match nothing and leave index past the last box. Every caller is a checkbox event, so in practice nothing changes. When the solution is stored, textBox[index].Text.ToString().Trim() calls ToString on a string; Trim alone gives the same result. The sibling files get matching cleanups: redundant casts, ternaries that return true or false, and unused locals. Those should each be checked to confirm they are pure simplifications. One example is checkBox[4].Checked becoming !chk. Another is blockDivided keeping its inverted file meaning, where 0 means divided.

Edge cases to keep in mind: an empty cell with no arrows must still fail before any parsing. An empty cell with arrows must still pass without touching int.Parse. Values "1" and orgDimension must still take the single-arrow branch and not the neighbour scan. The break statements inside the neighbour loops must still stop at the first mismatch.

A test should run ConfirmArrowStatus over a few known puzzles and hand-made grids. These should include a duplicate in a row, an end value with two horizontal arrows, and a 4 left of a 5 with and without the matching slot 1 and slot 0 arrows. The results must match the current code. The test should also confirm that tempdata is identical before and after each call.